In several dialogs, the buttons in the bottom strip, such as Close and Export to Excel, show up in the wrong place or get cut off instead of sitting at the right edge of the window. They should appear fully visible, right-aligned, and stay in place when the dialog is resized. Without that, users cannot reliably close or export.

Each of these dialogs builds a bottom strip as a Panel with Dock = DockStyle.Bottom and only a Height. Until docking layout runs, that panel keeps the stock Panel width, which is probably much narrower than the form. The buttons inside are anchored to the right, and their X positions are probably worked out from ClientSize.Width or the panel's width while the panel is still narrow. Once the panel stretches, the right anchor keeps the wrong offset, so the buttons stay misplaced or end up outside the visible area. In one dialog the close button is also placed at ClientSize.Height - 38, which is a form coordinate inside a 40-high panel, so its Y has to become a small offset within the panel too.

The smallest fix is to give each bottom panel Width = ClientSize.Width when it is created. Then right-anchored children are laid out against the real width from the start, and docking only keeps it. I could instead switch to a FlowLayoutPanel or position the buttons in a Layout handler, but that means reworking every dialog. This only works if ClientSize is already final when the panel is built, and that still needs checking in each constructor. A test should open each affected dialog and check that the buttons sit fully inside the panel near its right edge, and stay there after a resize.